The plate-camera linker misbehaves when cameras are flaky. When a camera's open fails and discovery reports it again, a second node and a second status poller appear for the same IP. A node dropped after 30 failed status checks keeps being polled. Node-list changes race between threads. The plate vote can queue a plate that was not the most-read one. The entry greeting can speak the wrong plate. Cameras without a preview window are never closed on shutdown. Each camera should have one node and one poller, and only the winning plate should be queued and announced.

Right now `DeviceLink` builds a new `NumberMachineNode` and adds it to `nmMsg.data` before it tries `VzLPRClient_Open`, and then starts `UpdateStatus` for it. A failed open keeps the IP out of `ipHandleMap`, so the next discovery callback for that IP runs `DeviceLink` again. That adds another node and another status task every time. In `UpdateStatus`, the 30th consecutive failure removes the node from `nmMsg.data`, but the loop carries on sleeping and polling a node that is no longer listed. If discovery then reports the camera again, that orphaned task runs alongside the new one. I want `DeviceLink` to look up an existing node by IP and reuse it, starting a poller only when it creates the node. I also want `UpdateStatus` to return after the removal, so that a later report starts the node and its polling fresh.

`nmMsg.data` is a plain list. The status tasks remove from it, discovery adds to it, and the plate callback iterates over it and may add to it. The find-or-add in `DeviceLink`, the removal in `UpdateStatus`, and both the foreach and the "no node yet" branch in the callback all need to lock on the list itself. Locking on the list rather than on some separate object lets other code that touches `nmMsg.data` take the same lock. I still need to check the other places that read the list, for example where the message is serialised, and lock them too.

In `FilterLic`, `nMax` starts at 0 and grows as the enumerator walks the filter. Any entry whose count is at least the running maximum gets queued when it is reached. So an early entry with fewer votes can be queued before the real winner turns up later in the enumeration. I would rather not enumerate twice or collect the entries first. Seeding `nMax` with `filter.Values.Max()` keeps the existing loop and its skip rules, and then only entries tied for the top count pass. `Max()` throws on an empty sequence, so I need to confirm this code only runs when the filter has at least one entry. I also need to confirm that `System.Linq` is imported in this file.

The greeting for gate id 1 starts a task whose lambda reads `numberMachineNode.LicenseNum`. That variable is declared outside the while loop and reassigned on every pass. The task often runs after the loop has moved on, so it can speak another car's plate, or hit a null. Copying the plate into a local string before starting the task pins it to the right value.

On close, only handles in `devPicMap` get `StopPlay` and `VzLPRClient_Close`. A camera opened without a picture box has a handle only in `ipHandleMap`, and that handle is never closed. I will add a second pass over `ipHandleMap.Values`, under its lock, that closes every handle `devPicMap` does not already hold. That avoids closing any handle twice.

For tests, calling `DeviceLink` twice on an address whose open fails should leave exactly one node with that IP in `nmMsg.data`, and the test should remove that node afterwards. For the vote, a camera should first report one plate and then switch to another. Once the later plate is queued in `LicBuffer`, the earlier, less-read plate must not be in it. The status-task exit and the greeting capture depend on timing and hardware, so they are harder to pin down in a unit test.